The process exchange bill form reads and writes its detail grid by bare column positions: 3 for the process ID, 57 for the entry row number, 22 for quantity, and so on up to 78. The save routine that builds the detail rows, and the grid setup, loading, report and sum-grid code, all depend on these numbers. A reader cannot tell which field an index means, and moving or inserting a column quietly breaks the mapping. Every grid access should say by name which field it touches, and the save behaviour should stay exactly as it is today.

The save routine currently scans grdMain for the largest value in column 57 and keeps it as `no`. It then walks every row and skips any row whose column 3 (the process ID) is zero. For a kept row, in Edit or Copy mode, a zero in column 57 gets `no + i`, which is also written back into the cell. After that about sixty fields of ClsSc_ProcessExchangeBillSub are filled from fixed indices: 42 to 46 for remark and source fields, 52 to 56 and 66 to 69 for relation quantities and closing data, 2 for HProcNo, 22 for HQty, 47 to 51 and 58 to 60 for order links, 70 to 78 for flags, rates, HTechnologyParameter, HPicNum and HProcCheckNote. The validations on quantity, flow number, and work center versus HSupFlag refer to those same fields.

The problem is not wrong behaviour but fragility. The same numbers appear in initGrid, in the loading code, in the report fill call that passes 3, and in the Load handler that sets oSumGrid.NoCol to 1. The existing comments already warn that moving a column changes what each index means. A single mismatch, for example 45 against 46 for bill number and bill type, is easy to miss when every reference is a bare integer.

I will give each column a named integer constant, such as HEntryIDCol, HProcIDCol, HQtyCol, HRemarkCol and HProcCheckNoteCol, and use those names everywhere. I prefer this to switching to column names or DataPropertyName strings, because initGridFst sets up columns by count and the grid has no named columns I can rely on. Constants keep the same integer lookups, so runtime behaviour cannot change. An enum is another option, but it needs casts at every Cells[...] call, and plain constants fit the existing ColumnCount = 79 arithmetic.

The main care point is mapping each constant to exactly the index it replaces. HProcNoCol must be 2 and HProcIDCol must be 3, even though the loading code's trailing comment on cell 2 says HProcNumber. HSourceBillNoCol is 45 and HSourceBillTypeCol is 46, HSumPassRateCol is 75 and HPassRateCol is 74, HICMOInterIDCol is 47 and HICMOBillNoCol is 48. HGroupNumberCol is 64, which sits apart from the dept columns. HTagCol is 0 and HSnoCol is 1, so NoCol in the Load handler becomes HSnoCol. HProcCheckNoteCol at 78 is the highest index, which is why the ColumnCount comment still requires at least 79.

Every file of this form that indexes grdMain has to move together: initGrid's header and visibility settings, the row loading, FillRecordToReport, and the Load handler. The constants probably belong in one place that all of those files share. I also update the comments that mention "column 57" or "column 3" so they name the field instead. Ready, queue and move times stay hard-coded to 0, and the first and last process flags stay "否".

A test should fill a grid row with distinct values in every column and confirm that each omodel field gets the value from the same index as before. It should also check that in Edit mode an unnumbered row at index 6 with a highest stored number of 5 gets HEntryID 11, written back to the grid, and that rows with no process ID are still skipped. The three validation messages should still fire on the same conditions.